On the job step detail page, the back-to-list button sends users to Default.aspx instead of the job's list of steps. The save and delete buttons return to the same wrong place. Creating a new step and re-applying row visibility after binding do not work as intended either. The page should go back to the step list and behave correctly when a step is created or bound.

The page calls LoadJob before building its URLs because they need job.Id. It then points backToListButton at "Default.aspx?" plus PQ.JOB_ID and the id. saveButton and deleteButton copy that URL as their NavigateBackUrl, so all three land on the wrong page. The fix is to build the list URL as "JobSteps.aspx?" with the same query parameter. Because save and delete already reuse backToListButton.NavigateUrl, they follow without any extra work. newButton already points at JobStepDetail.aspx and stays as it is.

The entity form handlers test values that probably do not match what the form raises. entityForm_CreateEntity returns a new JobStep only when CreateEntityType is UserInputForm. BeforeBinding and AfterBinding run their logic only for BindType.EntityToControls. The values the form actually uses are probably BindToNewEntity and ToItems, so I will switch to those. I still need to check that these values exist in the enums and that other detail pages use them the same way. A test should confirm three things. The back, save and delete URLs go to JobSteps.aspx with the job id. A new JobStep is created when binding a new entity. Row visibility is re-applied after the Type value is bound into the items.